The method that rebuilds a watch window from a saved layout creates a RadDock called watchHost. It then assigns it straight away to a second local, watchOwner1, and does all its work through that alias. The alias has an unclear, numbered name and duplicates a variable that already describes the object well. This makes the restore code harder to read and to search. I want the method to use one clearly named reference to the dock host throughout, with no change in behaviour: same event wiring, serialization settings, load order, transaction block and matching of windows to items.

Right now the restore path builds watchHost with an object initializer that ends with DragDropMode set to Preview. The next line copies it into watchOwner1. Every later use goes through that alias. It is added to host.Controls, and DockStateChanged, AutoHideWindowDisplayed, ActiveWindowChanged, DockWindowClosing, TransactionCommitted and FloatingWindowCreated are hooked on it. It gets MainDocumentContainerVisible set to false and supplies the ContextMenuService. Its XmlSerializationInfo gets SerializeDefaultValues plus the first three SerializationMetadata entries marked for serialization, and it calls LoadFromXml on context.Stream. It also opens and closes the transaction block, its DockWindows drive the i/j loop, and it is passed as DataManagerRadDock. Both names point at the same instance, so the alias adds nothing.

The problem is readability, not correctness. A numbered name like watchOwner1 hints that a watchOwner2 or some other owner exists, and readers have to stop and check that none does. I am doing the same cleanup in other files, giving numbered locals descriptive names such as openIndex, closeIndex, oldPath, newPath, innerDoc and alert. This method should follow that.

There are two ways to go. One is to keep the alias and give it a better name. The other is to drop it and use watchHost directly. Renaming would still leave two names for one object. watchHost already says what the control is, so I remove the alias and replace every use with watchHost. Because nothing reassigns either variable between creation and the end of the try block, this swap keeps behaviour exactly the same.

I need to be careful that every use is replaced. That includes the loop condition comparing i against DockWindows.Count, the indexed DockWindows[i] lookup, and the DataManagerRadDock assignment inside the watch context initializer. One missed reference would be a compile error, not a silent change, so the compiler catches any slip. The order of operations must stay the same. Serialization flags come before LoadFromXml. The transaction block opens after loading and closes after the loop, which calls Application.DoEvents. The existing comments on the serialization flags and on the i-- skip logic stay, because they describe behaviour that does not change.

Nothing outside this method should depend on the local name. watchHost is probably not captured by any lambda in a way that the rename would affect. Since watchHost was already in scope alongside watchOwner1 and is the same reference, nothing that captures either name can behave differently after the swap. The catch block after the try is untouched.

For testing, this is a pure rename, so I mainly need existing behaviour to hold. A restore-layout test should load a saved workspace that has charts, including one whose title does not match its window so the skip path runs. It should also include a watch context. The test should then check three things: the dock appears in host with its saved shape, including empty windows; the watch window gets the right DataManagerRadDock; and the transaction events still fire once the block ends. A clean build with no leftover watchOwner1 references is the first check.